When the UI tests run the Tests.exe harness under mono, Mono sometimes prints a finalizer error to the terminal as the program exits. That noise lands on the test runner's console. The captured standard output that the test compares must stay exactly as it is now.

Right now the helper starts "mono" on Tests.exe in a temporary folder, passes the exe name and steps, and redirects only standard output, which it reads with ReadToEnd before waiting up to 60000 ms for exit. Standard error is not redirected, so it is inherited from the parent. When Mono writes a finalizer error as the child shuts down, that text reaches the runner's own console and clutters the test log, even though it has nothing to do with the program's output.

I'll redirect standard error as well. A redirected stream must be drained, though. If nothing reads it and the child writes enough to fill the pipe, the child can block. I'll call BeginErrorReadLine so stderr is consumed asynchronously and discarded. Reading it synchronously next to the stdout ReadToEnd could deadlock, which is why I'm avoiding that. Merging it into sOut would pollute the compared output. A test should pin down that the returned string holds only stdout, with no Mono diagnostics mixed in.